Tidy up small pieces of noise in the aircraft facade. The autopilot heading and vertical-speed setters cast a value that is already a float, and the time-to-next-airport formatter stores its result in a misleadingly named local only to return it. Behaviour must stay identical.

setAutoHeading and setAutoVerticalSpeed take a float parameter and pass it through (float)value to updateAutoHeading and updateAutoVerticalSpeed. That cast does nothing and suggests the value might be some other type, so I drop it and pass value directly. The formatter that turns timeToNextAirport into hours and minutes builds a string into a local called fuelStr, even though it is a time, and then returns it right away. Renaming the variable is one option, but the variable adds nothing, so returning the conditional expression directly is cleaner.

The logic stays the same. Anything past 23 hours still gives "---", and minutes below 10 still get a leading zero. No callers change, because no signatures change. A test on the formatter could pin down hours 23 versus 24, minutes 9 versus 10, and check that the autopilot setters pass the exact float through.